The neighbour screens need to work off the real Facebook session. Today the app only thinks it is connected after the server confirms the link, so the slider and the add-friends dialog can disagree with the actual sign-in state. The neighbour views also need a way to show each friend's profile picture, or a default picture when there is none. Without these, the login cell, the friends who play, and the invitable friends can't be presented reliably.

Right now FacebookHelper keeps IsConnected as its own stored flag. The only place that sets it is HandleLinked, after the server accepts the link. So a user whose Facebook sign-in succeeded, but whose link hasn't come back or was refused, reads as not connected. Nothing ever resets the flag either. The new gifting model asks Soomla for contacts and sends requests through SoomlaProfile, so "connected" should mean the same thing Soomla means. I'll make IsConnected a read-only property over SoomlaProfile.IsLoggedIn(Provider.FACEBOOK) and drop the assignment in HandleLinked. The incentive logic there stays as it is. The doc comment should say that a signed-in user is connected and also linked, since these are now separate facts. The test setup will need to reset Soomla's logged-in state between tests, or connection state will leak from one test to the next. The failure test already checks that IsConnected is false after a failed or cancelled sign-in.

The neighbour cells need friend pictures. I'm adding DownloadProfileImage as an IEnumerator, so views can start it as a coroutine like other loaders probably are. It loads from the URL when there is one and falls back to the named default sprite when the URL is null or empty. The loading helpers are already async, so it just yields break. Tests should pin down that the slider offers the login and then lists the friends who play with their levels, and that friends already asked don't show up again until the time-out passes.